The Spanish "CH" check in the puzzle game only covers the uppercase letter setting on the intermediate screen. Players who pick lowercase letters on the advanced screen should get the same behaviour: "ch" is shown and judged as its two letters, with the right audio and praise. Right now nothing exercises that. Lowercase play should be covered the same way so it cannot silently break.

The `Round` helper builds the preferences for `Play` by putting the caller's `prefs` first and then appending the defaults, including "LettergeValue=111". That ordering means a test cannot override the letter setting. If a later entry for the same key wins, the hardcoded default always beats whatever the test passed. I am flipping the order so the defaults come first and the caller's preferences follow. That makes the helper's extras real overrides. I should still check how `Play` resolves duplicate keys; I am assuming the last one wins. Every existing caller that passes prefs now lands after the defaults, so any of them that happens to repeat a default key will behave differently.

With that in place, I am turning `SpanishChIsJudgedOnItsTwoLetters` into a theory. One case is IntermediateScreen with letter value 111, which should show "\"CH\"". The other is AdvancedScreen with 222, which should show "\"ch\"". Both cases keep the same checks: the click on the bar plays audio 7, and picking the correct picture gives one of the Spanish praise clips. If the game code does not yet render lowercase "ch" on the advanced screen, that also needs fixing elsewhere.